When a Claude session is launched or resumed through the WSL bridge, the settings file path is handed to the CLI as a Windows path. The CLI runs inside Linux, so it cannot resolve that path and the session's settings are silently missing. Both new and resumed WSL sessions should receive a settings path the Linux side can open. Windows launches should stay unchanged.

The start and resume builders in ClaudeSessionCommand both pass settingsPath straight to Add for "--settings". Compose then wraps everything for the chosen target, and for WSL this goes through WslBridge.BashLc. The working directory is probably already translated somewhere in that route. The settings path, however, is a Windows-side file, and inside WSL it has to be expressed as the WSL view of that file. That mismatch is the bug. I'll add one small private helper that both builders call. It returns WslBridge.ToWslPath(path) only when target is LaunchTarget.Wsl and the path is non-blank, and otherwise returns the path unchanged. Keeping null and whitespace untouched matters because Add presumably skips empty values, so a missing setting must stay missing and not become an odd converted string.

I'm converting here instead of inside Compose because Compose sees only a flat argument list and cannot tell which entry is a path. The message text after "--" must never be rewritten. Tests should cover four cases. A WSL start and a WSL resume should each emit the converted settings path. A Windows launch should keep the original path. A null settings path under WSL should produce no "--settings" flag.